The image export code that adds a version watermark is hard to follow. Every helper it calls has a one-letter name like A or a. It gets the current account version, measures and draws the watermark text, turns rendering mode on and off, and picks the watermark colour, but none of this shows at the call sites. The colour helper also sits on a build-info type, and one name covers two unrelated overloads. The calls should say what they do, without changing the exported image at all.

The export routine does several things. It formats LocalizationResources.Strings.ImageExportWatermark with the version string from AccountProvider and measures the text with the WatermarkRenderer. If the text is too wide, it adds a line break after the version and measures again. It then grows the frame by twice the text height, switches the renderer's static mode on, draws the bitmap and the watermark, and switches the mode off. Each step calls a member named A or a, so a reader can't tell a measure call from a draw call, or a static toggle from an instance method, without opening each type. BuildInfo.a does double duty: with no arguments it returns the watermark colour, and with four floats it builds a colour from hue, saturation, brightness and alpha.

I plan to rename in place, not wrap the old members in new helpers. Wrappers would keep the unclear names alive. The renames are GetCurrent/GetVersion on AccountProvider, MeasureText/DrawText/SetRendering on WatermarkRenderer, and ToCGColor on WatermarkColor. The colour overloads move to a ColorPalette type as GetWatermarkColor and FromHsba, so each use says what it builds. Argument order and values stay exactly as they are: the centring arithmetic, the "+ 3" offset and the save/restore order around SetRendering.

Because these are shared members, every other caller has to move as well, for example the grid row separator stroke that builds a grey through the four-float overload. I still need to search the project for the remaining uses. A test should export an image and check that the watermark text, the line break added for wide text, and the frame height all match what the export produces before the renames.